When the player leaves the intro puzzle and comes back, the new puzzle is dealt on top of whatever colours the tiles had. It should always be dealt from an all-white board, so every new puzzle starts from a clean, consistent state.

In Controller_IntroVertical the setup loop that is meant to give the tiles a clean palette calls toggleButton on each of the 16 tiles. Toggling flips each tile's colour, so it only produces a white board if every tile was already yellow. When a player leaves mid-puzzle and returns, the leftover tiles are flipped, not cleared, and the random flips are then applied on top of that mixed state. The fix is to set each tile's image colour to Color.white directly instead of toggling it. The random flip step that follows stays as it is.

The test in IntroTests enters the puzzle, forces tile 1 yellow and the other tiles white, goes back, then enters again. The deal must not depend on that leftover state. Exact colours are random, so the test checks an invariant instead. A click turns two or none of the diagonal tiles 1, 6, 11 and 16, so a deal from a white board leaves an even number of them yellow. With toggling, the stray yellow would break that parity.